The lives store screen ignores what the platform store reports. After a purchase or restore starts, its loading state never clears. Store errors are never shown to the player. A finished restore and the store becoming ready are not reflected on the screen. The screen should follow store initialization, errors, restores and purchase completion like the rest of the store UI.

The controller already has handlers for each case: OnStoreInitialized(bool), StoreError, RestoreFinished and RemovePurchaseLoad. Nothing connects them to IAPPurchaser's static events, so the screen only reacts to AddsManager's OnVideoSucess. The purchaser ends every purchase or restore with OnPurchaseFinished and then raises OnStoreError if it failed, so hooking RemovePurchaseLoad to OnPurchaseFinished clears the loading state in both outcomes. I subscribe next to the existing OnVideoSucess subscription.

Because these events are static, a destroyed controller would stay subscribed and be called after the scene is gone. So the teardown must remove all four handlers. That removal goes outside the guard that protects the AddsManager unsubscription, because IAPPurchaser's events do not depend on that singleton still existing. A test should open the lives store, raise each event and check how the screen responds: the loading clears on purchase finished, and an error message appears when a purchase fails. It should then close or destroy the screen, raise the events again, and confirm no errors are logged.